In IntAffineTransform2D.ToDouble, the local variables are named iA, iB and iT. These names do not say what they hold, so the method is harder to read than it needs to be. The locals should get descriptive names so the conversion reads clearly. Behaviour must stay the same.

ToDouble converts each part of the integer transform to its double form. XAxis, YAxis and Translation each get converted, and the results go to the AffineTransform2<double> constructor with the in modifier. The problem is only the naming. iA, iB and iT look like leftovers from some generic letter scheme, and a reader has to map them back to the axes and translation by hand. I'll rename them xAxis, yAxis and translation so they match the properties they come from.

The locals have to stay, not be inlined, because the constructor takes in parameters and I want to keep passing named variables by reference. Inlining would make the compiler create hidden temporaries and blur that intent. The argument order stays the same, and so does the result. No test should need to change. Existing coverage of ToDouble, if there is any, should still show that the axes and translation map across in the right order. Other files that use the same iA-style naming probably deserve the same cleanup, and I still need to check them.